The static Level helper that builds a test scene keeps public fields for the input manager, the heroes' building data, the level manager and the level script. They are assigned during setup but, as far as I can tell, nothing reads them, so they clutter the helper's surface. Drop these unused handles while still creating the same components on the same objects.

Level is a static class that wires up a scene. It stores handles such as GM, Camera, Bart, Clu, DialogM, EnemyM, Aegis and Ground. It also stores InputM, BuildingData, LevelM and Script. As far as I know, those last four only get written. InputM gets the S_InputManager added to the "InputManager" object. BuildingData gets the S_HerosBuildingData on "HerosBuildingData". LevelM gets the S_LevelManager on the "LevelManager" object. Script gets the result of Disabled(levelM, ...), cast to S_Level and picked as "S_Level1" or "S_Level0" depending on level1. Because the fields are public, they invite callers to depend on them and suggest state that nothing uses. I still need to grep the project to confirm that no other file reads Level.InputM, Level.BuildingData, Level.LevelM or Level.Script. If something does, removing the fields breaks the build.

I'll keep each Add and Disabled call exactly as it is, and just stop assigning the results, because the components have to exist for the scene to behave. Their Awake or Start methods probably find each other by lookup, not through these fields. Once the assignment is gone, the (S_Level) cast goes too. That cast was the only thing that could throw if Disabled ever returned a non-S_Level component. I'm leaving GM, EnemyM and the others alone. A test only needs to confirm that the scene still builds and runs the same for both level0 and level1.